Status-change and sign-in/sign-out notices in the chat window are built as HTML. A contact's name, title or status text containing characters like <, >, & or quotes is read as markup, so the notice renders garbled or wrong. These values should display exactly as typed.

Right now the status-change handler joins contact.Name, the localized "_UserChangedStatus" string, and state plus extraInfo into a string. It wraps that in a styled div/span and hands it to chatControl.DisplayMessage with a true flag, which probably means the text is rendered as HTML. The sign-in/out handler does the same, starting from contact.Title. Nothing in between turns markup characters into entities, so user-controlled text becomes part of the markup.

I'll escape only the user-supplied parts with System.Security.SecurityElement.Escape before joining them. Escaping the whole string would break the wrapper markup, and the localized strings are ours. Escape covers <, >, &, " and ', which is enough for both element content and the quoted status. It returns null for null input, and concatenation treats that as empty, so missing names still work. The plain contact.Name passed as a separate argument to DisplayMessage stays as it is. I still need to check how that parameter is used. A test should show that a name or status like "<b>A&B</b>" appears literally in the notice.